The WAN server browser in the shop lays out its host entries wrongly. Endless co-op games do not get the search-item layout or the difficulty indicators, because the list checks an outdated multiplayer type. Make the WAN list match the LAN list and host registration, which key on the endless type. Separately, tapping a locked skill slot in the shop should open the unlock confirmation, telling the player whether they have enough silicon.

The WAN list setup in InitWanSearchList, and the per-entry loop that fills in the Difficulty children, both branch on m_MultiType == MultiType.HOST. The multiplayer type is now set to ENDLESS or MISSSION when the LAN or WAN button is pressed. The LAN list and MasterServer registration and search are switching to check ENDLESS. Left as it is, the WAN path would never take the endless branch, so it would use the wrong prefab and skip the difficulty markers. Changing both comparisons to ENDLESS keeps it consistent with the LAN path. Mission games keep using the other prefab. The P31RestKit using appears to be unused here, so I'm dropping it, though I still need to confirm nothing in this file depends on it.

For the locked skill slot, I'm adding a public UnlockSkillSlot handler that the button can call by name. It calls ShowSkillSlotConfirmSubMenu with whether DataCache.CurrentPlayerInfo.GetRealSilicon() is at least Global.UNLOCK_SKILL_SLOT_PRICE. The edge case is a player with exactly the price, who should get the affordable confirmation. A test should cover that boundary, and check that a WAN endless host list shows the difficulty markers.